Loading an employee's family member record fails whenever the nomination or mediclaim flag is stored as a real yes/no value rather than as digit text. Reading a family member back should give 1 or 0 for "is nominated" and "is covered under mediclaim", as it already does for "is dependent", so family details open instead of throwing a conversion error.

When the reader fills the family member entity, it turns IsNominated and IsCoveredUnderMediclaim into text with ToString() and then parses that text with Convert.ToInt16. That only works if the column holds something like "1". If the column is a boolean, the text is "True" or "False", and the string overload of Convert.ToInt16 throws a FormatException. Now that saves pass each value through as a parameter, with no quotes wrapped around it, a true boolean probably lands in these columns, so the read breaks. IsDependent, between the two flags, already passes the raw field to Convert.ToInt16, and the object overload maps true to 1 and false to 0 and still accepts plain numbers.

So I use that same form for both flags, rather than adding a string comparison for "True". A NULL in either column still fails, as it did before, and I am not changing that here. A test should save a family member with both flags set and cleared, then read it back and check the 1 and 0 values.